When a user dismisses one of our alert dialogs with the back button or by tapping outside it, the modal-dialogs write lock is never released. Later dialogs and synchronization then stall. Cancelling a dialog should free the lock just as pressing one of its buttons does.

Today both dialog helpers here, the two-button dialog and the plain OK alert, take Core.Synchronizer.ModalDialogsLock with TryEnterWriteLock(-1) before calling alert.Show(). The button handlers exit the write lock as well as running their actions. A cancel skips those handlers, though, so nothing exits the lock, and it stays held by the thread that showed the dialog. The same pattern shows up in several other screens.

Rather than build new dialog plumbing, I can attach a CancelEvent handler to the dialog that Show() returns. It exits the write lock only if IsWriteLockHeld is true, which guards against an exit on a thread that does not hold the lock. I will apply this in every place that takes the lock before Show(). A test should cancel each dialog kind and assert afterward, on the UI thread, that IsWriteLockHeld is false, alongside the existing button-press checks.